The data-object communication code imports namespaces it does not use. Many of them are CoDIA-specific protocol, DataObjectServer, communication-server and Obtanor namespaces. These imports tie general infrastructure to protocol assemblies, clutter the file, and get in the way of building and testing the data-object layer on its own. The file should import only what it actually needs, and its behaviour should stay exactly the same.

At the top of this file there is a long list of using directives, most of them CoDIA or master-server namespaces: CoDIA.BasicTypes, the CommunicationServerServerCoDIA subtrees, the MasterCoDIARelatedExceptions, Rsmp_ParameterTree, the ProtocolSpecific.Obtanor services, BasicEnum descriptions, and PrireLin.Communication. As far as I can tell, the remaining code in the namespace only relies on System, the exceptions, design-by-contract, client, framework, basic data type, logging and PrireLin.DataTypes namespaces. So I'm keeping those and dropping the rest. Sibling files get the same cleanup, so the data-object framework stops dragging in protocol-specific dependencies, and a new communication test can build against it without the CoDIA stack.

The risk is that an unused-looking import actually resolves an extension method, an attribute or a type name. Before pruning each one I want the compiler to confirm it, rather than deciding by eye. Another risk is that two namespaces which used to be imported together defined the same short name, so removing one could change which type a name binds to. A clean build catches both problems. Since nothing in the behaviour changes, the test to rely on is that the project compiles and that the new read-through-communication scenario passes. The new test drives a DeviceParameter read through the device model communication server.